The dialog box setup builds its full inline CSS (width, height, margin-left and top) into a local called `width`. That name misleads anyone reading the code. The variable should be named for what it holds, so the code reads clearly, and the style applied to `dlgBox` must stay exactly the same.

At present the dialog box code builds one string holding width, height, a negative margin-left of half the width and a negative top of half the height. It stores that string in a local named `width` and passes it to `dlgBox.Attributes.Add("style", ...)`. The name only describes the first property, so a reader could think height and offsets are set elsewhere. Other files in the same cleanup rename similar vague locals (`empty` becomes `videoId`, `num` becomes `percent`, `task` becomes `responseContent`). So I am renaming this one to `style` to match the attribute it feeds, not splitting it into several variables.

The string itself does not change: the same concatenation, the same integer division that drops the half pixel on odd sizes, and the same trailing semicolon. The local is used in only these two places, so nothing else needs updating. A test should check that the defaults of 400 by 200 still give "width:400px; height:200px; margin-left:-200px; top:-100px;". It should also check one odd size to show the truncation still happens.